Today the CalendarDatePicker's drop-down calendar is cut off from the picker. When it opens, it shows neither the picker's selected date nor its month. Picking a day in it does not update the picker or its text box. The drop-down should open on the picker's month with the current day selected. Choosing a day should set the picker's date and text.

In the compiled template, the Calendar inside PART_Popup gets only FirstDayOfWeek and IsTodayHighlighted from the picker through TemplateBindings. The comment says the picker "reads the calendar's selection itself". But with no link on SelectedDate or DisplayDate, the calendar probably opens on its own default month with nothing selected. Whether a clicked day ever reaches the picker depends on picker code that I still need to check. Typing a date works, so the gap is limited to the drop-down path.

I'd rather close the gap in the template than add syncing code in the picker. I'll bind SelectedDate TwoWay so a chosen day flows back. DisplayDate, DisplayDateStart and DisplayDateEnd only need to flow one way, from picker to calendar. That keeps the calendar inside the picker's range. The comment should be updated to match. I should check that the two-way link doesn't clash with any existing handler that already copies the selection. The test extends the typed-date case. It opens via PART_Button and asserts the calendar is visible, shows the same SelectedDate, and displays March 2024. It then clicks the day button five days later and checks both picker.SelectedDate and the text box's formatted text.